In the Brick.Robotics model code, every property evaluator that catches a Brick.CircularEvaluationException recasts the caught exception to that same type into a temporary variable before wrapping it. The catch clause already gives it that type, so the cast does nothing and clutters six nearly identical handlers (base, communication protocol, default input signal type, create joint sensors of externals, assisted control type, assisted control externals). I'd like these handlers simplified so they read clearly. The exception that gets rethrown must not change.

Each of these evaluators wraps its evaluation in a try with a catch for Brick.CircularEvaluationException, then a finally. Inside the catch, the code writes `var _e = e as Brick.CircularEvaluationException;` and then throws a new Brick.CircularEvaluationException built from the relevant model field (such as `_baseModel` or `_communicationProtocolModel`) and `_e`. The catch parameter `e` is already typed as Brick.CircularEvaluationException, so the `as` cast always returns the same reference and can never be null. It is pure noise, and it adds a second name for the same object in every handler.

My fix is to drop the temporary and pass `e` straight to the constructor in all six places. I considered rethrowing `e` itself or turning the catch into an exception filter. I rejected both, because the point of wrapping is to add the current model to the circular-evaluation chain. Changing that would change what callers see. The constructor call, its argument order and the finally blocks all stay exactly as they are. Since `_e` and `e` are the same reference, the wrapped exception is identical and nothing changes in behaviour. The handlers follow such a regular pattern that this file is probably produced from a shared template. If so, that source still needs a look so the cast doesn't come back, but I'm only touching this file here.

No new edge cases arise, because the cast could never fail. For testing, an existing or simple test is enough. It should set up a cycle through one of these properties and check two things: that the thrown Brick.CircularEvaluationException carries the current model, and that it still links to the inner exception. That confirms the rewrap works the same as before.